When the dress-up room opens with a costume worn, the costume tab button is always highlighted as the first one. The marker should be on the button of the worn costume's category, whether funny or animal costumes, so the view matches what the player wears.

Right now, when PlayerPrefs "costumeSelected" is 1, the start path calls ActivateArrows and then MarkCostumesButton. That method activates the costumes, deactivates every category except costumes, names the current element and sets the select button. It also calls ButtonSetActive(0), so the highlight always lands on index 0 no matter which costume category is actually current. The logic script already knows the real category through getCurrentCategoryIndex, and the funny costumes sit at 4 and the animal ones at 6. So I'll read that index into aktivanIndeks just before MarkCostumesButton and have the method highlight aktivanIndeks in place of the constant.

I'm setting the field at the call site and not inside MarkCostumesButton. Other callers may rely on aktivanIndeks as they already set it, and that still needs a check. I should also confirm getCurrentCategoryIndex is correct at that point during start-up. The test should reopen the room with funny costume 1 worn and check that activeButtons[4] is shown. It should then relaunch with a save wearing animal costume 1 and check that activeButtons[6] is shown and that the arrows browse category 6.